Some helpers in CCommon are harder to read than they need to be. The hex-parsing helper names its culture variable with an opaque name. The random-point-in-rect helper stores its result in a temporary only to return it. Tidy both for readability without changing any behaviour.

The hex helper strips "0x" from the string and builds an en-US CultureInfo so parsing does not depend on the device locale. It then calls uint.TryParse with NumberStyles.HexNumber and returns v. The CultureInfo is held in a local called ss, which says nothing about what it is, so I'll rename it to culture. The comment about locale independence then reads naturally against the name. The random-point helper draws ox and oy with UnityEngine.Random.Range, puts them in a Vector2 local, and returns that local. Returning the new Vector2 directly is clearer.

Both edits are purely cosmetic. The parse still uses the same culture and style, and TryParse failure still sets v to zero. The point still comes from the same two Range calls, in the same order, so the random sequence does not shift. No other files are touched in this cleanup, and nothing here changes a signature, so callers are unaffected. Existing tests should pass unchanged. A quick check that "0xFF" and "ff" both parse to 255 would confirm the hex path is intact.